The device-definition types have moved out of the Common project. The enums now sit in SolsaVel.Define.Enum, and several DeviceType members have new names. The DVP register map still uses the old SolsaVel.Common.Define namespaces and the old DeviceType names for the ES2 and ES3 families, so it no longer builds against the relocated enum. Bring the standard DVP register definitions into line with the new namespace and the current DeviceType names. The published register tables and their property names must stay the same, so callers only need to update their namespace imports.

This file declares itself in SolsaVel.Common.Define.Protocol.HWCONFIG.Ddf and imports SolsaVel.Common.Define.Enum. In its static constructor it builds shared maps for each DVP family. Two of those maps are tagged with enum members that no longer exist. Info_DVP_ES2_EX2_SA2_SX2 is tagged with DeviceType.DVP_ES2_EX2_SA2_SX2, and Info_DVP_ES3_Series is tagged with DeviceType.DVP_ES3_EX3_SA3_SX3. In the relocated enum those families are called DVP_ES2_EX2 and DVP_ES3_Series, so both constructor calls fail to resolve. The namespace and the using directive also point at a location that is gone.

The fix is mechanical. I move the namespace to SolsaVel.Define.Protocol.HWCONFIG.Ddf, switch the import to SolsaVel.Define.Enum, and pass the current enum members to the two DeviceRegistersInfoDvpSeries constructors. One alternative is to leave the old namespace in place and bridge it with using aliases. Another is to add obsolete enum members that forward to the new ones. I'm rejecting both, because they keep two names alive for the same device and make it unclear which is canonical. Every other file in this Ddf namespace is being moved the same way, so a clean rename keeps the folder consistent.

I'm deliberately keeping the public property names Info_DVP_ES2_EX2_SA2_SX2 and Info_DVP_ES3_Series as they are. Renaming them would widen the break for every caller with no gain in behaviour. This means the property names and their DeviceType tags diverge. The ES3 one was already inconsistent, and its existing comment says so. I'll reword the doc comments and the inline explanation so they cite DVP_ES2_EX2 and DVP_ES3_Series, keeping the notes accurate. The register dictionaries themselves stay untouched: the bit and word ranges, the transfer quantities, and the octal X/Y handling. This is a rename, not a data change.

Several other places need the same treatment. The sibling Ddf classes (Modbus, MC series, octal and hex representations, and the mapping table) need the new namespace and import. The Modbus info's DeviceType.Modbus becomes Standard_ModbusTCP. The MappingTable, Project and HWCONFIG color mapping move too, and the color mapping uses ProtocolType.Unknown instead of Empty. Any consumer that still imports SolsaVel.Common.Define probably needs its using directives updated as well, and I'll search the solution for stragglers.

A test should pin each static info's DeviceType. Info_DVP_ES2_EX2_SA2_SX2 should report DVP_ES2_EX2, and Info_DVP_ES3_Series should report DVP_ES3_Series. That way a future enum rename can't silently mislabel a table. The test should also check that the tables kept their shape. The ES2 D area should cover 10000 words, and the ES3 D area should cover 30000 words, starting at 0x0000. That confirms the move did not disturb the register data.